Tidy up the verbose spots in the Car script so it is easier to read. Start keeps a renderer local that is used only once. The blood-effect placement rebuilds a position vector from its x, y and z. Gameplay must stay exactly as it is.

In Start, the Car script stores GetComponent<Renderer>() in paintRenderer only to call material.SetColor("Car1", Color.red) on it once. On a hit, it builds a new Vector3 from the x, y and z of col.gameObject.transform.position and assigns that to BloodEffect.transform.position. Vector3 is a value type, so the position can be assigned directly and the result is the same copy. Likewise, calling GetComponent inline gives the same renderer as the one-use local. Neither change affects behaviour, and a null renderer would fail the same way in both forms.

The same kind of cleanup is happening in the spawner and UI scripts, so I'm matching that style here rather than adding caching fields or helpers. That would go past a readability pass. The Blotnik logic and the shared-blood-effect behaviour stay untouched. A quick play check should confirm the car still gets its colour and that blood still appears at each hit object's position.